The VR_PmResponse parser and the code around it use bare numbers for field offsets, the struct length and the project ID. The layout is hard to read and easy to get out of step. Every use should refer to one named definition of the response layout so that readers and future edits stay consistent.

Right now the parser copies the four-byte packaged timestamp from data at offset + 5. It then passes the bytes at offsets 0 through 4 to the VR_PmResponse constructor, and only a comment ties their order to the FieldSet offsets. Elsewhere a switch matches a length of 9 and copies 9 bytes, and the project mapping matches 0x53. Those numbers only work if they happen to agree with the FieldSet enum and the struct size. Nothing in the compiler checks that.

I want each index to come from FieldSet, cast to int: DCR_VERSION, MODULE_ID, TAG_ID, PROJECT_ID, FW_VERSION and PACKAGED_TS. The length case should use VR_PmResponse.STRUCT_LENGTH and the project case S_DUMB_PROJECT_ID. That beats keeping the literals and adding comments, because the enum already records the layout. The enum values and the constants probably need a check that they equal the current literals, so behaviour stays the same. A test should parse a known 9-byte buffer at a non-zero offset and confirm each field and the copied stamp.